The bonus tests and the run tests each keep a private helper that counts how many active clones of a template are in the scene. The two copies hold the same query but have different signatures: one takes the game, the other doesn't. The duplication is easy to let drift, and any new test file that needs the count would copy it a third time. I want one shared, documented way to ask "how many active copies of this template has the game spawned" that every test file uses. The counting behaviour must stay exactly as it is now.

Right now BonusTests has a static Spawned(string template) and RunTests has a static Spawned(Game game, string template). Both count objects from Engine.All() whose name equals the template name plus "(Clone)" and that are activeInHierarchy. The game parameter in the RunTests version is never used. So the two helpers give the same result, and the only thing that differs is how they are called. This is plain duplication in test support code. Nothing is broken, but the next test file would probably copy it again.

The natural home is the Game test harness. It already has Object and Get<T>, which query Engine.All() by name. I'll put the count there as a static method that takes just the template name, with a short doc comment. It should be static and not an instance method because it never touches the game's state. It reads the global engine object list, just as the current helpers do. That makes the RunTests game argument pointless, and I'm dropping it rather than keeping a parameter nobody uses. Putting it on a shared base test class is another option, but the tests aren't set up that way, and Game is already what every test holds.

Then both local helpers go away and every call site switches to Game.Spawned. In BonusTests that covers the star, fish and cat counts, the enemy-variant sums, and the roof template counts. In RunTests it covers the star, fish and cat counts after the "wait 9". The Children helper in RunTests stays as it is, since it counts transform children and is a separate concern. Only the helper and its call sites change. The asserted numbers stay exactly as they are.

No new test is needed. The existing assertions already pin down the behaviour. If the shared method kept the exact name pattern and the activeInHierarchy filter, the same counts should still hold. If I changed the semantics by accident, for example by counting inactive pooled clones, those assertions would start failing.